The interpreter's partial Global class carries a lot of noise that makes it hard to read and review. Attributes and library calls are written with fully qualified namespace prefixes even where a using directive already covers them, and several methods copy a parameter or field into a local that is used only once before being passed on. The wanted outcome is tidier code with identical behaviour: the same values pushed onto the loop stacks, the same return-type metadata on the validation helpers, and nothing observable changed for programs being run.

Right now the For handler builds _v_forLoopInfo, copies it into _v_pushedInfo, and pushes that copy onto _p_forstack. The While handler does the same thing twice. It aliases _p_whilestack into _v_stack and aliases _v_whileLoopInfo into _v_pushedInfo before calling Stack.PushValue. None of these aliases is read again. Because Primitive is passed by value into PushValue, pushing the original variable directly gives the same stack contents. IsValidVarName and IsUsableVarName are marked with Microsoft.SmallVisualBasic.WinForms.ReturnValueType even though the short name would resolve the same way.

I am doing this as a pure readability pass and not rewriting the logic, because the point is to make the loop and validation code easier to follow without risking behaviour. I shorten the attribute to ReturnValueType(VariableType.Array). That only compiles if this file already imports Microsoft.SmallVisualBasic.WinForms, or the class otherwise resolves it, so I need to check its using directives and add one if it is missing. The same cleanup belongs in the sibling partial-class files: ConvertTerm and ConvertFactor with their Text and attribute prefixes and the unused _l_t, ProcessIfBlock's ArrayEx.GetCount, GetBasicWordIndex's forWord copy, and Terminate's msg and isError copies. I keep the edits consistent across all of them.

The edge case to watch is a shortened name that binds to a different type. Text and Array have to stay bound to the library types they meant before and must not pick up a same-named type from another namespace. A test should run programs with For loops, nested While loops, and invalid variable names, and confirm that the stack contents, the loop results and the error reports match the behaviour before the cleanup.